The XML serialization helpers in our SDT classes name their locals inconsistently. The namespace collection is `xmlSerializerNamespaces` in some files, and the stream and writer also go by `memoryStream`, `ms` or `xmlWriter` elsewhere. The same boilerplate reads differently from file to file, which makes comparing and reviewing it tedious. The helpers should use one uniform, short set of local names everywhere, with no change in behavior.

In this class, both ToXml-style helpers do the same thing. They build an XmlSerializer for the runtime type, write into a MemoryStream through an XmlWriter whose OmitXmlDeclaration follows !includeHeader, and register a namespace collection that maps the empty prefix to sNameSpace so the output has no generated prefixes. They then rewind the stream and read it back. Here the stream and writer are already called `stream` and `writer`, but the namespace collection is `xmlSerializerNamespaces`, which is long and differs from what I want as the common name. So in this file only that local changes, to `ns`, in both places. Other files that share the pattern also need their `memoryStream`, `ms`, `xmlWriter` and `xmlWriterSettings` locals renamed to `stream`, `writer` and `settings`.

This is a pure rename of locals. The serializer construction, the Add(String.Empty, sNameSpace) call and the Serialize arguments keep the same order and values. I'm not touching anything else. One example: one helper elsewhere rewinds the stream without flushing the writer first, and that stays as it is. A rename must not shadow or collide with an existing local, so I need to check each method for an `ns`, `stream` or `writer` already in scope. A test should confirm that serialized output for a sample item is byte-identical before and after, with and without the header.